Choosing to deliver a new bin to an existing, audited bin's order during an ad-hoc site audit currently opens the repair editor and creates a repair job. It should instead create a drop job and open the drop editor. Only then does the server receive a delivery (with the delivered serial) against that order item.

In OnDeliverToExisting the job is built from the audit results for the chosen SiteOrderItemAuditEntity. It is then given ActionType.RepairExisting with the description strings.AdhocActionRepairExisting, and the handler broadcasts ShowControllerMessage for RepairContainerJobEditorController. So a delivery against an existing order item is recorded and edited as a repair, which looks like a copy-paste slip from the repair handler. The fix is to set ActionType.Drop, use strings.AdhocActionDrop, and show DropContainerJobEditorController, still with "Job" and "InitialPage" = "SUMMARY". I deliberately don't pass "CustomerSite" here. The job built from the audited item probably already carries that order item's context. The site is only needed by the new-bin drop path, which has no container to copy from. I'll reword that comment so it no longer claims the drop editor is the only one given the site, since two paths now open it.

A UI test should walk through the audited bin's new-bin flow and complete it with serial SN-NEW-2. It should then assert that an uploaded ContainerJobEntity has ActionTypeEnum Drop, DeliveredSerialNo SN-NEW-2 and SiteOrderItemId 9201. That pins both the action type and that the order item link survives.